The service's reader firmware check reads the wrong entries in VER.ini. The tool and the update app name the firmware under [SCH001FIRMWARE] VER and ship it as that name plus ".bin". The service never finds the shipped firmware, so readers are not updated. The service should follow the same convention.

Right now CheckAndUpdateFirmware reads the version from [Reader] Version and the file name from [Reader] FwFile. The firmware shipped beside the service is described by [SCH001FIRMWARE] VER, and the file is that version plus ".bin". That is how the tool and the update app use it. So the service looks under keys that are not part of that convention and, probably, returns early every time. I will read VER from that section and build the path from the base directory plus VER plus ".bin". I am not adding a separate file-name key, because the other programs do not use one and it would only drift. I will also update the summary comment so it describes this convention.

The default value changes from "" to "NULL". With a missing section, the version is "NULL" and the file becomes "NULL.bin". That file presumably does not exist, so the File.Exists test returns and no update runs. I can drop the explicit empty check. If VER is present but blank, ReaderVersion.Contains("") is true, which also returns. A test should cover four cases. A matching reader version means no update. A different version with the .bin file present means an update. A missing file means no update. A missing or empty VER entry means no update.